Several editor flows misbehave and lack regression tests. Running a test case whose text is empty fails instead of reporting that no expected result is set. Choosing Yes at the exit prompt and then cancelling Save As still closes the window, which loses the changes. Ungrouping leaves the group's "要素の追加..." row behind in the element list. The repeat dialog cannot show counts such as {150,200}. Each of these should work, and each needs a test so it stays fixed.

These are separate bugs, and I want one small assertion for each in the existing UI tests. In the test-case row, the Text setter stores an empty string as null, and GetTestResult passes this.Text straight to regex.Matches, so bRun on an empty row fails. I'll guard against null there by matching against an empty string. The test opens the row with an empty text, clicks bRun and checks that lResult reads "期待される結果が設定されていません。".

On exit, CheckSafeClose returns true whenever the answer isn't Cancel, even if the OnFileSave call that Yes triggers never saves. I'll return !_isDirty || ret == DialogResult.No so that a cancelled or failed save keeps the document open. The test answers Yes at the exit prompt, cancels saveFileDialog and asserts that the form is not disposed. Then the existing New-file steps run as before. Ungrouping probably leaves the group's add row in the Elements list. I still need to look at where that row is removed. The test counts rows whose trimmed text is "要素の追加..." and expects exactly one afterwards.

In the repeat dialog, numMin and numMax keep the NumericUpDown default Maximum, so a {150,200} quantifier is clamped when the dialog loads it and rewritten on OK. I'll raise both maximums to int.MaxValue. While I'm in there, a max below the min produces an invalid quantifier, so I'll pass Math.Max(numMin.Value, numMax.Value) to string.Format rather than adding validation. The test sets digit.Repeat to "{150,200}", checks both spinners, clicks bOK and asserts that the string comes back unchanged. Separately, the VS registration code gets a CreateSubKey path for the writable case and using blocks for the template rewrite. That needs no UI test.